When no library holds a pure-component bank, the binary data controls still open the component browser. Typing a filter into it should leave an empty list and not fail. Nothing currently guards this no-bank case, so a regression could slip in unnoticed.

The existing tests in this class drive the main form and its grids against real banks. None of them exercises `CompSelect` when it is built with an empty bank list. Going by the scenario described, the binary data controls probably construct it with an empty `string[]` and the "PURECOMP" type when no library has a pure-component bank. The risky moment is probably when the filter text changes. The handler for `compFilt` likely walks the banks to rebuild `selectList`, and with no banks it has to cope with nothing to search. I want that pinned down without touching the production code.

The test builds the browser with `new string[0]` and "PURECOMP" and calls `Show` so the form's handlers are live. It then sets the `compFilt` textbox, found through the class's `Ctl<TextBox>` helper, to "METH", a prefix that would match something in a real bank. It asserts that `selectList.Items` is empty and disposes the form. Reaching the assertion at all shows the filter does not throw.